In the WinForms designer's property grid, "Reset" does not work for several statistical chart options. Confidence and ShowConfidence are among them, along with many settings across the other chart option classes. Users cannot return these properties to their default or automatic values. Reset should be available and restore the proper defaults.

The property grid enables "Reset" for a property only when it finds a ResetXxx method (public or not), or a DefaultValue attribute it can use. Confidence and ShowConfidence in this class have neither, so the command stays greyed out. Confidence is a special case. Its backing field confidenceLevel holds -1 to mean "follow the Statistics", so there is no fixed default to declare. A DefaultValue attribute cannot express "automatic", and that settles it: I add reset methods.

ResetConfidence sets confidenceLevel back to -1. ResetShowConfidence sets showConfidence to false, which I take to be its default. I mark both EditorBrowsable(Never) so they stay out of IntelliSense, matching the existing ShouldSerialize pattern. The same fix goes into the sibling option classes: axis, stripes, gallery, histogram and the others. Each reset must match its field's initializer. A test should check that ResetConfidence makes the level follow the Statistics again.